The generated EBX value types build their FNV-style hash codes with a redundant `(int)` cast on the prime in every multiplication. The literal is already an int, so the cast is noise that clutters long generated expressions and is probably what style analyzers flag. Clean these up across the SDK's value types, keeping every hash value exactly as it is today.

In this struct, `GetHashCode` folds eleven fields into one long expression. It starts from the offset basis `unchecked((int)2166136261)` and, for each field, multiplies by `(int)16777619` and XORs in that field's hash. The cast on the basis is needed: 2166136261 does not fit in an int, so without the cast the literal would be a uint and the arithmetic would change type. 16777619 (0x1000193) does fit, so it is already an int and casting it does nothing. I drop only the prime's cast and keep the basis cast and the outer `unchecked`. Overflow still wraps the same way, operator precedence does not change, and neither do the field order or the result.

The same pattern appears in many sibling value types. Some spell the constants in hex, some multiply before XOR and some use an accumulating `hash` variable. In one place the basis is `2166136261u`. I make the same edit in all of them so the generated code stays consistent. If I went further and rewrote the hashing with `HashCode.Combine`, the values would change, and that is not wanted here. A test should check that hash codes for fixed sample values are identical before and after.